The player-hit coroutine in the AIFollow enemy script is very hard to read and maintain. Its state is held in more than twenty fields with short, meaningless names such as jk, jl, kf and kg, and each facing flip goes through a float and a Vector3 temporary. Anyone tuning damage, knockdown or kickback has to trace which field means what. I want this code rewritten so that every piece of state says what it holds, with no dead temporaries. Gameplay must stay exactly the same, because damage numbers and facing flips are tuned by feel.

DoPlayerHitGenerator and its Enumerator run the enemy's hit on its target. They check whether the target's animation cancels the hit. They look up an InteractiveObject on target_go to tell the player apart from companions and enemies. They flip the target's localScale.x so it faces the enemy before falling or being pushed back. They then reduce the player's health in a pre-decrement loop or pass the hit on through HitEnemy. All of this sits in Enumerator fields named jk through ke, plus kf and kg for the knockdown and kickback flags. It is unclear why the names are so short, but they carry no meaning. Nothing here is broken. The cost is that every change to this code starts with working out what each letter pair means.

The fix is a rename that keeps behaviour the same. kf and kg become knockdown and kickback on both the generator and the enumerator, matching the in_knockdown and in_kickback constructor parameters. jk becomes targetScript. The player-damage counter jl becomes hitDamage. The three nue branch counters become nueRangeDamage, nueAttack1Damage and nueCloseDamage. js becomes withinAttackDistance. Each of the six facing flips uses a float for the negated x and a Vector3 copy. I fold each into one Vector3 field, copy localScale, set x to 0 - localScale.x, and assign it back. The field names say which branch and side they belong to, such as bossKnockdownLeftScale or knockdownRightScale.

I also drop jm, jo and jq. Each held a GetComponent result that was tested against null once and never read again, so I put the GetComponent call straight into the if. The cast to InteractiveObject stays, so the null comparison still uses the same == as before. The simpler option would be to reuse targetScript in those branches. But it is filled at the top of the attack path, and I have not checked that those branches always run after that assignment with the same target_go. Calling GetComponent again is the exact same work the old code did, so it carries no risk.

I could also turn the Vector3 scratch fields into locals. I keep them as enumerator fields because the rest of the coroutine state lives that way across yields. Changing the storage model is a separate decision from renaming. The six flips could share one helper, but the boss and non-boss paths differ in what follows the flip, so I keep each flip where it is.

Edge cases to keep exactly as they are: the yokaisal_ attack2 override that sets damage to 5 after armor is subtracted, and the loop running while the value, once decremented, is still greater than 1. The order of flip, Play("fallDown") and DoShake stays the same, and so does the rule that companions never damage a boss. No other code file changes. I still need to confirm that nothing outside this class reads these internal fields by their old names. If nothing does, the rename stays inside this class.

A test should check that outcomes are unchanged. For several damage and armor values it should count ReduceHealth calls, including the yokaisal_ override and the nue branches without armor. It should check that localScale.x flips only for a target left of the enemy facing left or right facing right, for both boss and non-boss knockdown and for boss kickback. It should also check that HitEnemy still gets the target's InteractiveObject, and that companions skip bosses.